The service-layer files have built up many `using` directives that nothing references anymore. This clutters the headers, adds build warnings, and hides which namespaces and projects each file really depends on. Trim each file's imports to what it actually uses, with no change in behavior.

This file's header imports namespaces such as PermitGenUtil.PermitConstants, PermitGenUtil.LookupManager, the PermitDataAccess.DataAccess Procs, OO and LocalCopy namespaces, GenUtil.Repository.OO, GenUtil.Exceptions, GenUtil.Dto.OO.WidgetVo and a common-extensions namespace. As far as I can tell, the body of the PermitServiceLayer.Service code here doesn't need them. I'm keeping System, System.Collections.Generic, System.Data.SqlClient, PermitGenUtil.Util, GenUtil.Util, GenUtil.Dto.OO and GenUtil.Dto.OO.Vo. Several other service files get the same cleanup.

The risk is that a "dead" using actually supplies something. An extension method or an exception type would then quietly stop resolving, or a type name would bind to a different namespace. So I'll check each removal against the compiler rather than trusting IDE greying alone. A successful build of the project is the real test, with the warning count dropping and no new ambiguity errors. No runtime behavior should change, so existing tests should pass unchanged.